In the shop panel's buy-quantity stepper, the plus and minus button handlers keep the quantity in a local with a generic name that says nothing about what it holds. I want that local named for the purchase quantity in both handlers, with the stepping behaviour left exactly as it is.

Today the handlers bound to addNumBtn and subNumBtn each parse lblBuyNum.text into a local called num. The plus handler increments the label only while num is below info.count, and the minus handler decrements it only while num is above 1. Both then call RefreshCost with info.costNomal times the re-parsed label and myCampital, so the cost refreshes even when a bound blocks the step. The name num does not tie the value to the buy quantity. In a long method a bare num could also be confused with, or clash with, another local of that name in the enclosing scope, which is worth checking. I'll rename it to buyNum in both delegates.

This is a rename only. The comparisons against info.count and 1, the label updates and the RefreshCost call all stay the same, and so does the existing comment about the bounds. I considered reading the quantity once into a shared field. I'm not doing that, because the label is the source of truth the cost is computed from, and that restructure is beyond what is needed. Nothing else should need to change. A quick check should confirm that the quantity still stops at info.count and at 1, and that the cost still refreshes when the button press is blocked.